Several panel-transition tests repeat the same setup: start the app, register a test transition on the panel manager, and hide the menu panel. This setup should live in one shared place on the test base class, so tests stay short and cannot drift apart.

Right now Job07_PanelTransitions and BackKeyIsIgnoredDuringATransitionAndWithNoPanelShown each call Start(), build a TestTransition, call RegisterTransition on the PanelManager singleton, and hide the MenuPanel by hand. Job07 does the hide only after wiring the event handlers. Since the handlers sit on SollatecARPanel, hiding MenuPanel before they are attached should not change which events get recorded, though I still want to check that. Further tests probably copy the same steps too. I'll give AppTest a protected helper that does the four steps in that order and returns the transition, because callers need it to end the transition later.

I'm keeping this as an explicit call instead of running it in the constructor or in Start(). Other tests want the menu visible and no transition registered. Job07 then fetches SollatecARPanel directly, and the rule test keeps its own manager local. The existing assertions, such as the raycaster being disabled during the transition and the back key being ignored, stay the same and check that the behaviour is unchanged.